The Dutch comments in the settings readers are inconsistent and sloppy. One doc comment misspells "Booleaanse" as "Booleanse". The shared-read comments speak of "this CLI" or of WinForms. The wording should be corrected and made uniform across the readers, so the code reads cleanly and describes the program accurately.

In GlobaleCompositeHuizenLezer, the summary for McMiddelpuntJsonVeld says "Booleanse vlag". That is a misspelling of "Booleaanse". The comment before the File.Open call with FileShare.Read says "Gedeelde leesbaarheid: Alrevex kan tegelijk met dit CLI opstarten". That phrase means "shared readability", which is not what the code does: it opens the file for reading while letting others read it too. "Gedeeld lezen" says that directly. It also calls this tool "CLI", and "programma" is the better word. I fix only the comment text. The constant values, the fallback "cusp-midpoints" and the read logic stay as they are.

The same shared-read comment sits in GlobaleKnopenLezer, GlobaleZonneboogHuizenLezer, GlobaleGedirigeerdMcLezer and GlobaalHuisSysteemLezer. Some of those name "windowsdesktop (WinForms)" instead of Alrevex. I use one wording in all of them so they don't drift apart again. A few small cleanups fit in with the nearby wording: "Alrevex-default" becomes "Alrevex-standaard", and the HuisSystemeem remarks get clearer. Nothing here changes behaviour, so no test is needed. A build is enough to confirm that the code, including the small cleanups in AlrevexDoel, still compiles.